The change-log editor models and managers are full of explicit casts that add nothing. The constructors cast their IDataTableManager argument to IDisconnectedElementManager before passing it to the base class. Field definitions are read by casting ElementManager to IListManager. Other spots cast to IChangeLogFilterElement or IEditLabeled. These casts clutter the code and hide the real type relationships. I want them gone so the code reads plainly, with no change in behaviour.

In ChangeLogDataTableEditorModel, both constructors pass `(IDisconnectedElementManager)amanager` to the SelectableDisconnectedElementEditorModelBase constructor. The where-clause setup and InitializeFieldDefinitions both call `((IListManager)ElementManager).SupportedFields()`. My reading is that IDataTableManager already converts implicitly to the parameter type the base constructor expects. I also think the declared type of ElementManager already exposes SupportedFields. If so, the casts are redundant, and dropping them changes nothing at runtime. It does let the compiler check the relationship instead of deferring it to an InvalidCastException. I still need to confirm both points against the interface and base-class declarations. If either assumption is wrong, the build will say so. I prefer that over leaving a silent runtime cast in place. The alternative is to keep casting but switch to `as` with null checks. That would add noise rather than remove it, so I'm not taking it.

The same cleanup applies to the sibling editor models' InitializeFieldDefinitions. It also applies in the managers, where `filter.FilterType` and `attributeDefinition.Label` are reached through casts to IChangeLogFilterElement and IEditLabeled. One edge case matters for those two: explicit interface implementations. If FilterType or Label is implemented explicitly, it is only reachable through the interface. Then the cast is needed and removing it won't compile, so I need to look at those declarations before removing each cast. A test should show the same outcomes before and after the cleanup: the same field definitions built from SupportedFields, the where-clause field map filled the same way, and Element and ElementID filter types still taking the reload branch.